When a project add, update or delete fails on the server, the project service still reports Created, Updated or Deleted. Anyone listening for completion is told the operation succeeded when it did not. Failed operations should instead complete with the Failed status.

Right now AddProject, UpdateProject and DeleteProject each pass ServicesUnitOfWork.Current.Entity a callback that raises OnCompleted with a status fixed per method. The callback argument x is never looked at, so an operation with an error still reports success. The existing comment even says the argument is not checked. The fix is to look at x.Error in each callback and choose Status.Failed when it is non-null, keeping the current success status otherwise. I'll keep the existing callback path rather than adding separate error handling, because Completed should still fire exactly once per operation. I'll also update the comment. AccountServiceClient has the same fixed-status callbacks and needs the same treatment, along with its summary doc.

For tests, updating a project that was never stored should now complete as Failed rather than Updated, and the server error should probably still be thrown afterwards. For accounts, deleting an already-deleted user should throw KeyNotFoundException and add Failed after Created, Updated and Deleted.